When the server is down, or its country list has no Colombia, the app's behaviour is untested. The registration form should still open with an empty state picker. Google sign-in on iOS should show the "Aviso" alert and stay on the login page, never crash. We need tests that cover these cases.

The ServerFixture constructor finds a port inline. It opens a TcpListener on loopback port 0, reads the port, builds the http URL and stops the listener. The new tests need that same trick outside the fixture. One needs a URL where nothing answers, to simulate a server that is down. Another needs a URL for an HttpListener that serves a country list without Colombia. So I'm pulling the logic into a public static helper, AppRun.FreeUrl, next to NewDataHome, and having the fixture call it. Copying the four lines into each test would spread the same trick across files.

There is a small edge case. The port is free only at the moment it is checked, and another process could take it before anything binds to it. The fixture already accepts that risk. The tests should pin down several things. Registration still routes to //Countries/Login/Register with "picker Estado: ()" for both the Honduras-only server and the dead URL. Google on iOS against a dead URL alerts and returns to //Countries/Login. No "error:" appears in either case. The app-side handling probably needs its own fix as well.